Every validation message in the stock screens is shown through the same four lines: a text variable, a "Notification" caption constant, a button variable, then a MessageBox.Show call. That boilerplate repeats across the ledger and the movement-entry forms and makes them noisy to read. Each notification should collapse to a single call, with the same text, caption, buttons and focus behaviour.

In the ledger view, an empty item description or an unknown item clears ledgerListBox.ItemsSource, shows a notice and puts focus back on the item box. Each notice builds messageBoxText, caption and button locals purely to hand them to MessageBox.Show. I'm inlining the literals into one call per branch, with the message strings kept exactly as they are ("Item not specified", "Invalid item"), so nothing a user sees changes. I'm not pulling in a shared helper, because the call is already a one-liner and a wrapper would hide nothing. The same cleanup applies to the quantity and item checks in the two entry forms, whose check order and focus targets stay as they are.

While I'm here, thisTransaction is created as a new Transaction and then probably reassigned inside the loop over the sorted transactions before any read. I'll declare it without that throwaway instance, but I still need to confirm that every path assigns it before use, or the compiler will flag it. Tests only need to confirm that the same messages appear and the same control gets focus.